In the respawn screen's "Abandon game" section, the horizontal row that holds the leave-game buttons sits in a local variable called `segment2`. The name says nothing about what the row is for. Which buttons it gets depends on the session: single-player campaign, single-player mission, server, client, or offline. The row is touched in several places down the method, so readers keep having to scroll back up to work out what `segment2` refers to. Please give this row a descriptive name so the method reads clearly. What the screen shows and how it behaves must stay exactly the same.

The method first creates a space and a header localized as "Abandon game". It then builds a standard horizontal segment and sets its `SpaceBelow` to 30. After that, each session mode adds its own buttons to that segment. A single-player campaign gets "Load Menu". A single-player mission gets "Restart Mission", which saves the matching profile data before reloading. After those checks comes a chain: a server gets "[End match] Return to Lobby", a client gets "[Disconnect] Return to main menu", and everything else gets "Quit to main menu". The last three each open a confirmation popup. All of these buttons are added to one local named `segment2`.

The problem is only readability. `segment2` is a positional name. It hints that there was or is a "segment1", and it says nothing about the row's role. Five different `AddInterpretter` calls spread across the method point at it, each inside its own conditional. Someone reading one of those branches has to scroll back to the declaration to confirm that every branch feeds the same row under the "Abandon game" header. The existing comment already explains that a session can show several buttons or just one, which makes the shared row the central idea of the block. Its name should say so.

I'm choosing `abandonGameRow`. It ties the variable to the header directly above it and uses "row" to reflect that it is a horizontal segment. I considered a more generic name like `buttonsSegment`, but other sections of this screen probably build segments of their own, so a generic name would not separate this one from them. I also considered pulling each branch into a helper method. That would change the structure of the method for no functional gain, and the task asks only for clarity. A plain rename keeps the diff reviewable and carries no risk.

The rename has to cover every use. That means the declaration, the `SpaceBelow` assignment, and each `AddInterpretter` call in the campaign, mission, server, client, and fallback branches. The lambdas inside the buttons do not capture the segment; they build popups and UI, so nothing inside them changes. I still need to check the rest of the method below these branches for any later reference to `segment2`. I also need to make sure the new name does not shadow or clash with a field or another local in the same scope. If it did, the compiler would either reject it or silently bind to the wrong thing.

Behavior has to stay the same: the same header, the same spacing of 30 below the row, the same localization keys and fallback strings, and the same conditions deciding which buttons appear. The rename touches only the local's name, so the order in which buttons are added stays as it is. This matters because the campaign and mission checks are independent `if`s that can both add a button, followed by the server/client/else chain.

No new test is really needed, since this is a pure rename; a clean compile is the main check. If there is any UI test coverage for this screen, it should confirm that each session mode still shows the same set and order of buttons under the "Abandon game" header. For example, a server session in a single-player mission would get "Restart Mission" followed by the lobby button.